When a level is played, left for the main menu, and then played again, its title card's slam animation event fires more than once per play. Each load stacks another pair of events on the shared clip. The title should slam exactly once each time the level is played.

Right now TextSlideEvent.Start builds a slam event and adds it to AnimClip, along with its partner event, on every call. AnimClip is a shared asset, and changes to it outlive the scene. So every new instance adds another pair. Reloading a level from the main menu leaves duplicates, and SlamStart ends up called twice or more. I want the pair added only once. I'll key it on the clip's name plus a suffix and record that key in TileEventAnimationManager.Singleton through AnimationAdded/AddAnimation, so it's tracked the same way as other added animation events. Checking the clip's existing events would also work. Using the manager fits the existing pattern, though whether its records survive scene loads still needs a look.

One edge case is a clip with a null AnimClip, which still returns early. Another is two clips that share a name, which would collide on the key, though that's probably unlikely. A test should play Campaign_02_05 up to FountainBlock, go back to the menu, replay it to TankerBlock, and check that the title card's SlamStart runs exactly once.